The ownership stake server class is hard to read because many locals have meaningless generic names: flag, num, list, component, text, enumerator, identity2, eclanRank. When reading the authorization, save/load, map marker and rank-change code, you have to trace each variable back to work out what it holds. Rename these locals so each name says what it holds: the under-attack result, a clan member id, a serialized count, a rank request, and so on. Behavior, serialization format and public members must stay exactly the same. This is a readability cleanup only, meant to make later changes to this class less error-prone.

The class has a lot of locals named flag, num, list, component, text and enumerator. UpdateUnderAttackStatus stores IsUnderAttack() in flag and compares it against _isUnderAttack. DeAuthClan and the authorization path both loop over clan.GetMemebers() with a ulong called num and resolve it through GameManager.GetIdentity. DeSerializeForSave reads an Int32 into num and uses it as the loop bound for both the clan and the player branch. SetMinBuildRank casts rankIndex into eclanRank. The map marker code computes the non-decay expiry into num. None of these names says anything about the value, so each use makes the reader go back to the assignment.

I want each local to be named for its role. underAttack holds the under-attack result, memberId the clan member id, count the serialized count, and previousClans the snapshot of AuthorizedClans taken before DeAuthClan mutates the set. memberIdentity replaces identity2 in the auth loop, because an outer identity is already in scope there. statManager replaces component in HasAuthority. expireTime replaces num in the marker code. requestedRank replaces eclanRank, which matters because that method also has clanRank, the sender's own rank. Comparing clanRank < requestedRank reads much more clearly than clanRank < eclanRank. rankAllowed replaces flag in the build-permission check. In the two dump methods, dump replaces text, and clanEnumerator or playerEnumerator replaces enumerator.

I'm only renaming locals, not restructuring the code. The explicit HashSet enumerator loops in the door check and the dump methods could become foreach. The ToList copy could become some other snapshot. That would be a behavior-adjacent change, though, and reviewers would have to check it more carefully. Renaming keeps the result provably equivalent. Fields, public members, method signatures and the misspelled GetMemebers call stay as they are, since other code probably depends on them and changing them is outside this cleanup. I also leave the existing comments alone, along with the odd extra indentation inside UpdateUnderAttackStatus.

Each new name has to avoid shadowing or clashing with something already in scope. In the authorization method an identity local already exists, so the member lookup needs a distinct name, which is why I use memberIdentity. DeSerializeForSave keeps i and j as loop counters, and count does not collide with anything there. In HasAuthority, playerEntity already has a good name and stays. Within each method every use of the old name must be replaced, or it won't compile. A missed occurrence in the ternary that sets ExpireTime, or in the MinBuildRank assignment, would be the likeliest slip.

Nothing outside this file should need to change, because locals are not visible elsewhere. Serialization order and the types read from the stream are untouched, so existing saves still load.

No new tests are really needed for a pure rename. Existing coverage should still pass: the save/load round-trip of authorized clans and players, the rank-change path rejecting ranks below Recruit and ranks above the sender's own, and the build-permission result with and without ignoreRank. If I add anything, it would be a round-trip test that serializes a stake with a few authorized players and checks the deserialized set matches. That would catch an accidental swap of count in the player branch.